The DMI indicator reads too little history before the visible range. The first displayed bars show wrong or blank ADX and ADXR values because they need more warm-up bars than the cache request gives them. Those leading bars should show correct values.

Right now the DMI pack setup takes N and M from `GetParamList(IndicatorKeys.CandleDmiPack, ...)` and asks `GetPartialCacheData` for `Math.Max(list[0], list[1])` extra bars before the displayed range. That only covers the longest single window. The indicator chains its windows, though. The DI sums need N bars. ADX is an M-bar average of values that only exist once the DI sums are valid. ADXR then looks back over M bars of ADX. So the first displayed bar really needs N + M + M bars of history. Using the max is simply too short whenever the stages stack.

I'll request `list[0] + list[1] * 2` and update the comment to match. Taking a max of other combinations wouldn't fix it, because the dependencies add up rather than overlap. Probably worth checking how `GetPartialCacheData` behaves when the cache holds fewer bars than asked for. A test should pin down that, with default N and M, the first visible bar's ADX and ADXR match a full-history computation.